Several file helpers in the IO namespace misbehave. Folder copying decides that an entry is a folder when it has no extension, so folders with a dot in their name are treated as files and extensionless files are treated as folders. Temp-file cleanup does not clean subfolders when asked to recurse. Splitting a file into lines with vbCrLf drops real blank lines, and different line-ending styles give different results. The relative-path and go-up-N-levels helpers only recognise backslashes, so they fail on non-Windows systems. All of these should behave correctly on any platform.

The folder copy routine checks `fileInfo(fileCount).Extension = ""` to decide whether an entry is a folder. That is a guess about names, not a check of what the entry is. A folder called "v1.2" goes down the file branch, and a file called "Makefile" gets cast to `System.IO.DirectoryInfo`. The entries are already `FileSystemInfo` objects, so the real test is whether the entry is a `DirectoryInfo`. I want `TypeOf ... Is System.IO.DirectoryInfo`, which costs nothing and does not touch the disk again. I am keeping the comment about `destinationPath` needing a trailing separator because names are still appended directly.

`KillTmpFiles` takes an `isRecursive` argument, but its body only walks the files in `folderPath`. As far as I can tell the flag is never acted on. After the file loop, when `isRecursive` is set, I will call `KillTmpFiles(killMask, subFolder, True)` for each folder from `Directory.GetDirectories(folderPath)`. Putting this inside the existing Try means a failure deep in the tree is wrapped by every level of the recursion. That is noisy, but it leaves the error path as it is.

The line splitter currently turns every CR into LF and then collapses LF pairs. For CRLF text that happens to work, because each line break becomes two LFs and then one. For plain LF text, a blank line, which is two LFs in a row, collapses to one and disappears. Mixed input behaves unpredictably. Collapsing pairs is the wrong idea. I will replace CRLF with LF first and then any lone CR with LF, so that CRLF, CR and LF files all split the same way and blank lines stay as empty elements. A trailing break still leaves a trailing empty element, and only the first character of `separator` is still used, so callers relying on those behaviours see no change.

`GetRelativePathFromCurrentFile` and the go-up helper hard-code "\" in `InStr`, `InStrRev`, `TrimEnd(Chr(92))` and in the `rootPath & "\"` strip. On Unix none of these match, so the level count is wrong and the root prefix is never removed. I will use `System.IO.Path.DirectorySeparatorChar` in every one of those places. On Windows that character is "\", so nothing changes there. I am deliberately keeping the final `.Replace("\", "/")` in the relative-path helper, because its output is a URL-style reference that must use forward slashes whatever the platform. The doc comments need new examples using "/site" and "/a/b/c/" so they match the platform-neutral wording. I am not using `AltDirectorySeparatorChar` as well. On Windows, paths containing "/" would then count as separators, which changes existing results, and I want no behaviour change there.

The edge cases I am keeping in mind are these. The go-up helper should still return "" when it runs out of separators. An `up` of 0 or less should still return the path with trailing separators trimmed. A reference that does not contain `rootPath` should still come back unchanged. Other callers that build paths with "\" before passing them in may also need a look, but that is probably separate work.

Tests should pin down several things. Copying a tree should handle a folder named "a.b" and an extensionless file correctly. Recursive cleanup should remove matching files two levels down and leave non-matching ones. Splitting "a\n\nb", "a\r\n\r\nb" and "a\rb" should give {"a","","b"}, {"a","","b"} and {"a","b"}. On the current platform, root "/site" with file "/site/a/b/page.htm" should give "../../img/x.png". Going up two levels from "/a/b/c/" should give "/a", and from "/a" it should give "".